Disposing the service that owns the background queue threads sometimes returns while an aborted worker is still running its cleanup. Dispose is supposed to wait until each aborted thread has left the abort-requested state. It stops waiting too early whenever the thread's state carries another flag at the same moment, for example when the worker is sleeping, waiting or blocked while the abort is pending. Dispose should reliably wait for every one of these queue threads to finish aborting before it returns, so that teardown does not race with finally blocks still in progress.

Dispose calls Abort on each queue thread in turn. These are addFileToFileLinkTableQueueThread, basicTaggingQueueThread, indexQueueThread, cleanQueueQueueThread, createAnyMissingTagsInDBQueueThread, hashingFileQueueThread, backupFileQueueThread, DeletingFileQueueThread and carryOutDbChangesThread. After each Abort it spins with Thread.Sleep(1) for as long as the thread is non-null and its ThreadState equals ThreadState.AbortRequested. The comment explains why: the aborted worker may still be inside a finally block, and Dispose should not return until that work is done.

The condition is an equality test, but ThreadState is a flags enum. A thread that has an abort pending while it sits in Sleep, Wait or Join reports AbortRequested combined with WaitSleepJoin. It can also carry Background or other bits. In any of those cases the equality is false, the loop exits at once, and Dispose moves on with the worker still alive. That is exactly the race the loop exists to prevent. Queue workers that block waiting for items are probably in WaitSleepJoin most of the time, so this is likely the common case rather than a rare one.

The fix is to test the bit rather than compare the whole value: keep looping while ThreadState & AbortRequested is non-zero. I considered replacing the loop with Join, or with waiting for ThreadState.Stopped. Join would wait until the thread fully ends, which is a stronger guarantee. But it changes the semantics of each block, and it could hang if a worker swallows the abort in an unexpected way. The masked check keeps the existing intent and shape and only corrects the comparison. I apply it the same way to all nine blocks so they stay consistent.

Edge cases. When the abort completes, the runtime clears AbortRequested and sets Aborted, then Stopped, so the masked test becomes false and the loop ends. A thread that has already stopped does not carry AbortRequested, so the loop does not run. The null check is still evaluated first, so a null field short-circuits as before. The nine loops are identical in form, so any other place that polls ThreadState with equality against a flag value probably has the same mistake and should be checked across the project.

A test should start a worker that blocks in Thread.Sleep or a wait inside a try whose finally records completion after a short delay. It should then call Dispose and assert that the finally had finished by the time Dispose returned. Before the fix this should fail, because the state reads as AbortRequested combined with WaitSleepJoin. A second case should cover a thread that has already stopped and confirm that Dispose returns promptly. Thread.Abort works only on .NET Framework, so the test has to run there.